Clearing the result log is tested by calling an internal helper directly, which skips the Clear List button, its confirmation question and its error handling. The event log viewer's clearing is not tested at all. Both viewers should be tested the way a user clears them.

Today the result log viewer's ButtonClearList_Click runs its opening step, probably the confirmation question, since the test has to answer one with OK. Inside a try block it then calls a private ClearList method, which runs global::BL.ResultLog.DeleteAll and then PopulateDataGrid. Any exception is shown in an XtraMessageBox. Because the delete and reload live in their own method, the test calls ClearList through reflection. That only proves the delete and reload work. It never checks that the button reaches them after the question is accepted, or that the try/catch surrounds them. I move the two calls into the handler's try block and keep the comment that reloading shows entries added since. The event log viewer's handler probably has the same shape, so both viewers can be driven through one handler name.

The tests change with it. A timer is started that watches for a modal form other than the viewer and sets its DialogResult to OK, and then the handler is invoked. The test should show that, after confirming, both grids are empty and both BL.ResultLog.GetAllWithParents and BL.EventLog.GetAll return nothing.